When a connection is created from a template whose connection style has one or both arrow styles unset, the connection keeps that incomplete style. Such connections should fall back to the default style, so that every connection has complete arrow styling.

Right now, in both constructors that take a template, mStyle is assigned straight from template.ConnectionStyle. The first constructor even carries a comment saying there is no check for missing arrow styles. If Arrow1Style or Arrow2Style is null, the connection carries a half-filled style. That probably breaks drawing or later code that reads the arrow styles. In the no-template branch the default style is used instead, probably through InitDefaultStyle, but that branch still needs a look.

I will keep the template assignment and then call InitDefaultStyle when the style is non-null but either arrow style is null. This mirrors the existing fallback rather than patching in only the missing arrow, which would mean guessing per-arrow defaults. A null ConnectionStyle itself is deliberately left alone here, as it is today. The same check goes into both constructors, and the stale comment gets updated. Tests should pin down that a template missing either arrow, or both, yields the default style, and that a template with both arrows keeps its own style.